The dataset parameter container is one partial class split across many files, and several of those files declare the same data object fields. LocalUserLevel and STD_LockingState_1 appear in almost every part, and the MID_*, STD_SWOption*Overview_1 and WLAN fields repeat in several more. C# rejects the same member declared twice in one class, so the parts cannot all build together. Each field should be declared exactly once for the whole container, with the same names and types. The per-parameter attribute builders stay where they are, and every dependency and refresh reference must keep resolving.

Each part of DatasetParameterContainer follows the same pattern. It declares the data object fields it cares about, then static attribute builders that return DataObjectDecoratorAttributeBase arrays. In this part, the fields are the access code entry and its confirmation, STD_ChangeLoginPasswordState_1, LocalUserLevel, STD_LockingState_1, and the diag item 5 category and union fields. Two of these, LocalUserLevel and STD_LockingState_1, also appear in the sibling parts, usually with a comment warning that DependencyAttribute and RefreshParametersAttribute lists name them as plain strings. Because the class is partial, every copy is a duplicate member of one class. That is the cause: each file owns fields that are really shared by the whole class.

I could keep one copy in whichever part happens to build first and delete the rest. That would leave ownership arbitrary, and the next file added would repeat the problem. I would rather take all field declarations out of the parts that hold attribute builders, including ones only this part declares, such as STD_ChangeLoginPasswordFirst_1. They then live in one declaration place for the container, and each part holds only its builders. The declaring part still needs a look to confirm every name removed here exists there exactly once.

The main risk is the string links. Dependency and refresh lists use literals, not nameof, so a name or type that changes during the move fails silently rather than at compile time. Names must stay exactly as they are, and the types must match: STD_LockingState_1 is EDDBitEnumerated16DataObject and LocalUserLevel is EDDI32DataObject in every part. The doc comments I drop here carry useful notes, such as the access code not being persisted and the confirmation being refreshed on each write. Those notes should move with the declarations. A test should check that the project compiles, that each field is declared once, and that every string in every dependency and refresh list names an existing public field. It can check this by reflection over the container type.